A Zhen array that a player opens in peacetime shuts itself again after only CloseDelay seconds, because the auto-close counts quiet time from the moment it opens. Players who open the array ahead of an attack find it already closed when enemies arrive. The array should stay open until a fight has actually happened and then gone quiet for CloseDelay seconds.

Today Open() sets State to Open and resets m_fQuiet to zero. Each update then checks the enemies for IsFighting and resets m_fQuiet when any is fighting, otherwise adds dt. Once m_fQuiet reaches CloseDelay it calls CloseCMD(). Nothing separates "quiet because the fight ended" from "quiet because no fight has started yet", so a pre-emptive open simply counts down and closes. I want a sticky per-opening flag that becomes true the first time any enemy is seen fighting, gets cleared in Open(), and gates the auto-close. I am not changing how the quiet time accumulates. A few more lines in the update are simpler than giving m_fQuiet a sentinel value. A manual CloseCMD still works at any time. If enemies is null, fight stays false, so the array auto-closes only if an earlier update already saw a fight. I should update the summary comment to match.

A test should cover three cases. First, open the array with no fighting and advance well past CloseDelay: it stays Open. Second, have one fight, then stay quiet: it closes only after CloseDelay of quiet. Third, reopen after a close: the flag starts false again.